The mux-control code that builds per-clip stream coding information no longer matches the shared enumerations it depends on. The members for stream coding types, asset coding types, AC-3 and RALMEDEX stream types, and MLP sampling rates have been renamed to clearer, spec-style names, so this file no longer builds against them. Bring it up to date so it compiles again and keeps producing the same coding information: same video and audio branches, same AC-3, RALMEDEX and MLP sampling-rate values, same defaults. This is a naming update only. Nothing written to the mux output should change.

This file walks each clip's streams (main video, primary audio, PG, IG, TextST, secondary audio, secondary video) and picks a coding type for each. It starts from a default, converts the asset's coding type, and switches on the result to attach codec-specific information. Helpers such as GetAC3StreamType, GetRALMEDEXStreamType and ConvertToMlpSamlingRateCode turn asset properties into the enum values the stream writers expect. Every one of those switches refers to enum members by their old names: MPEG2VIDEO, AVC, VC1VIDEO, LPCM, AC3, AC3PLUS, AC3_MLP, DTSHD, DTSHD_MASTER, AC3_SEC, DTSHD_SEC, ATSC_A52_AC3_AUDIO_STREAM, NO_NEED, FREQ48KHZ and the rest.

The shared enumerations have been renamed. The sibling mux-control files are moving to names like StreamEntryType.UsedByPlayItem, AuthAppResultCode.Success and PipScaleType.FullScreenScaling. This file has to follow, or it stops compiling. I want to keep this mechanical: each old member maps to exactly one new member, and no control flow changes. A compatibility layer such as obsolete aliases on the enums would avoid touching call sites. But the other files are already being updated directly, and two names for one value is more confusing than one rename pass.

The mapping needs care where the new names carry more meaning than the old ones. DTSHD becomes DTSHDAudioExceptXLL and DTSHD_MASTER becomes DTSHDAudioXLL. AC3PLUS becomes DolbyDigitalPlusAudio, and AC3_MLP becomes DolbyLosslessAudio, both in the primary switch and in the lossless check before ConvertToMlpSamlingRateCode. AC3_SEC becomes DolbyDigitalPlusAudioForSecondary. For asset coding types, AC3_ES becomes Audio_DolbyDigitalPlus_Secondary. Its result stays Ac3StreamType.AC3_PLUS_SUBSTREAM, which keeps its name. PG becomes PresentionGraphics; that spelling is odd, but the call site must use whatever the enum declares. In GetRALMEDEXStreamType, the ExtensionAssignment[0] == 5 branch now yields RALMEDEX_HD_XLL_PRI and the other branch RALMEDEX_HD_LOSSY_PRI. For secondary audio, ExNumberOfChannels > 2 yields RALMEDEX_HD_2ND_HI and otherwise RALMEDEX_HD_2ND_LO.

One mapping is not obviously one-to-one. Both ATSC_A52_AC3_AUDIO_STREAM (the default and the plain Audio_AC3 result) and AC3_AUDIO_STREAM (the lossless fallback for two or fewer channels) become DD_PRI. That is only behaviour-neutral if the two old members carried the same numeric value. This is probably so, given the rename, but I still need to check the enum declaration. The same check applies to the MLP rates: MLP_NOT_USED, MLP_48KHZ, MLP_96KHZ and MLP_192KHZ must keep the codes that NO_NEED and the FREQ members had. Otherwise the mux output shifts silently.

Some comments still cite old names, such as StreamCodingType.IG and AC3_SEC/DTSHD_SEC. They no longer compile-check against anything. I will note them for a later wording pass rather than widen this change. All the null-handling and cast behaviour the comments describe is untouched. That includes the unguarded casts to AudioRalmedexHD and the null primary-audio stream info.

For tests, I want to pin down that each asset coding type still produces the same written values. That covers the stream coding type byte for every video and audio branch, the AC-3 stream type for Audio_AC3, the Dolby Digital Plus primary and secondary types, and Dolby Lossless on both sides of the two-channel threshold. It also covers the RALMEDEX type for extension assignment 5 versus other values, and secondary RALMEDEX-HD above and at two channels. The MLP code should be checked for 48, 96 and 192 kHz and for a non-lossless stream. Comparing the generated mux XML for a representative project before and after the rename is the simplest way to confirm nothing drifted.